The S7-1500 software-controller auto rules still reach article lookups through the old non-generic `GetArticlesAllWithOrderOnly` and the `AutomationObjects` namespace. We want them on the typed extensions in `Model.Extensions` so that rules, filters and helpers all use the same graph API, with no change in behaviour.

This rule stops early when the controller already has an ordered article, so it does not add a second module on each pass. It checks this with `device.GetArticlesAllWithOrderOnly(deviceGraph).Any()`, which is the non-generic form. The `AutomationObjects` using is probably only there for that overload or for related helpers. The companion rule, which rewrites an existing ordered article, depends on the same check in negated form, and other rules and filters are moving to the typed `<Article>` calls as well.

I'll switch the call to `GetArticlesAllWithOrderOnly<Article>(deviceGraph)` and drop the `AutomationObjects` using. I keep `Article` as the type argument and don't narrow it to `Module`, because the guard has to fire on any ordered article and narrowing could let a duplicate through. I still need to check that nothing else in the file needs that namespace. A test should confirm the rule still does nothing when an ordered article exists, and still proceeds when none does.